Sharing a project leaves its encrypted .aclass package on disk in two cases. One is when the user declines the large-size warning. The other is when they cancel the save-location dialog. The file should only outlive the share flow when the user actually keeps it. Every abandoned share otherwise leaves a stray temporary package behind.

Today the share method writes the whole zip, encrypted again, to an .aclass file next to it, and sets shareName to that path. The comment says only this file outlives the method and that the callback's consumer deletes it. That holds only on the path where a real result is handed on. When the size warning's decline delegate runs, it just calls callback(null), so the consumer gets nothing to clean up and the package stays. The same happens in the file browser's cancel handler, which only sets ModalWindowHandler.Instance.Finished and leaves _shareName in place.

I prefer deleting at those two exits over making the consumer treat null as "delete something". Null carries no path, and the code that created the file is the code that knows it was abandoned. So I add File.Delete(shareName) before callback(null) and File.Delete(_shareName) in the cancel lambda, and I update the comment to match. File.Delete does not throw if the file is already gone, which covers any double cleanup. A test should run both the decline path and the cancel path and assert the .aclass file no longer exists. It should also confirm that the accept path still leaves the file for the consumer.